The reader methods in the data access layer (the one that runs GetDOMainCode, and GetDesig, which documents itself as sharing GetDOCODE's contract) swallow database errors and quietly hand back null. Failures go unnoticed or surface later as confusing null dereferences. A failed query should raise an exception that carries the underlying error.

Right now both methods catch any exception from SqlHelper.ExecuteReader and then just build a new Exception(e.Message, e) without throwing it. That expression does nothing, so control falls through to return null. The comments even make this the contract: null is the only failure signal. In practice the wrapped exception is lost along with its detail, and a caller that forgets the null check crashes somewhere unrelated. The intent was clearly to rethrow, so I'm adding the missing throw. That keeps the original as InnerException and preserves the message. I'm not removing the try/catch or reworking the wrapper type, to keep the change minimal.

The trailing return null becomes unreachable. I'm leaving it and updating its comment so nobody treats null as a failure signal anymore. GetDesig's summary also needs to say an exception is thrown, and the comment in the first method needs the same fix. Callers that branch on null probably need a look, since they'll now get an exception. A test should use a failing ExecuteReader and assert that an exception is raised with the original as InnerException, not a null result.